When a cutscene starts a new dialogue, the dialogue label is wiped and the new text types out from an empty box. Some scenes need the next dialogue to carry on from what is already on screen, with the earlier text staying visible and only the new words typing out after it. Callers starting a dialogue need an opt-in way to ask for this. Existing calls must behave as they do now.

Right now startTypingDialogue stores the dialogue and its pause settings. Later, when the paragraphs are built, the code resets pageToDisplay to 1 and calls TypeText with only the current paragraph. On the other side, TypeText sets the content, sets m_visibleCharacters to 0 and hides every character, so anything already on the label is replaced and typing restarts from nothing. I could prepend the old text to the paragraph, but TypeText would then type it out again. So TypeText needs to know how many leading characters to reveal straight away. I'm giving it an optional shown-character count, clamped to m_characterCount, and typing only runs while visible is below the total.

In Cutscene I'll add a keepPreviousText parameter to startTypingDialogue, defaulting to false, and store it. When it is set, I read m_textMeshPro.text before TypeText replaces it. That string goes in front of the first paragraph, and its Length is the count shown at once. When the flag is false, the previous text is empty and the count is zero, so behaviour matches today. One risk: I pass previousText.Length as a string length, but TypeText compares it against m_characterCount. If the label uses rich-text tags these may not line up, so that needs a look. A test should check that existing callers still type from zero, and that with the flag set the old text is fully visible at once and only the new paragraph types out.